When a query passed to the database helper's ExecuteScalar throws, the connection stays open and the queued parameters carry over into the next query. Any failure should leave the helper clean and reusable, and disposing it should release everything it holds.

Today ExecuteScalar calls open(), builds an SQLiteCommand from the pending parameters and runs it. Only after that does it call close() and parameters.Clear(). If opening, binding or executing throws, neither of those runs. The connection stays open, and the stale parameters are added to the next command built on this instance. The test that now disposes the ApplicationM instance after Inster and then opens a fresh one probably relies on these helpers not leaving connections behind. Dispose, for its part, only calls conn.Close(). I want it to go through Dispose(true), so one disposing path releases the connection and anything else the class owns. I still need to check that this overload closes conn.

I'm putting close() and parameters.Clear() in a finally rather than adding a catch, so the exception still reaches the caller unchanged. result is assigned only inside the try. The return after the finally is only reached when no exception escapes, so the compiler's definite-assignment rule holds. A null result for a query with no rows stays as it is. The other query methods in this class probably follow the same open/close pattern and deserve a look. A test should run a malformed query, expect the exception, then run a valid query on the same instance and check that it succeeds with no leftover parameters.